In the property editor, the local variable that holds the SymbolInternalNameAttribute fetched from the property descriptor is called `testAttribute`. That sounds like leftover test scaffolding, not production code. It should get a name that says what it holds, so readers are not misled. Behaviour must stay exactly the same.

Right now the editor checks whether context.PropertyDescriptor carries a SymbolInternalNameAttribute. If it does, it casts the attribute into a local named `testAttribute` and reads PositionalString from it into SelectFormType. That string then drives the branch where "PrireNexDatapoint" opens nothing and "NameToID" shows a dialog. The name `testAttribute` suggests a temporary or test-only value, but it is just the internal-name attribute. Calling it `nameAttribute` matches the attribute type and makes the branch easier to follow.

This is a pure local rename, so nothing outside this method depends on it. The only other place it is read is the PositionalString assignment, and that needs the same update. I am leaving SelectFormType and the double attribute lookup alone to keep the change minimal and easy to review. Behaviour should not change. A compile plus an existing dialog-selection test, if there is one, is enough to confirm that.